Saving a level whose root has CameraPoints does not give back what was loaded: the saved list carries an extra point, the screen offset, which loading appends again, so each save and load round trip grows the camera path. A level whose block group holds an XML comment among its blocks also does not load properly. Saved levels should keep exactly their camera points, and comments inside building papyrus should be allowed.

When the level is written out, the save code loops over every entry of sceneManager.Camera.Points and appends each as "x, y;". Loading probably adds the screen offset as the final camera point, so writing the whole array bakes that offset into the file, and the next load adds it once more. I'll write all but the last point, with a short comment saying why. I could instead change loading so it no longer appends the offset, but existing level files rely on the current load format, so trimming at save time keeps them valid. The edge case is a camera with only the offset point. Take then yields nothing and the attribute is written empty, which is worth a look against how loading reads an empty list.

The block group's loader hands every child of its node to Block.FromXmlNode, comments included, and a comment is not a block. I'll skip any child whose NodeType is not Element. That is broader than only skipping XmlComment, and it also covers whitespace or processing instructions. The papyrus round-trip test should give the cage level a CameraPoints="100, 50;" attribute and put a comment before the block at 40, 40. Then it asserts that the saved file still contains exactly CameraPoints="100, 50;" next to the existing Path check.